Assigning a float array into a slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever the start and length. Self-assignment should follow the same slice semantics as assignment from any other sequence.

Right now, when `ReferenceEquals(self, src)` holds, the setter skips the normal enumeration path entirely. A negative step calls `Array.Reverse(self)` on the whole array, and a non-negative step copies each element onto itself. The start and length are ignored, so a partial slice or a stepped slice assigned from the same array does the wrong thing. The shortcut probably exists because enumerating `self` while writing into it would read slots that have already been overwritten.

The simplest correct fix is to replace `src` with `(float[])self.Clone()` and then drop the `else`, so the regular enumerable path runs on the snapshot. That path then applies the real bounds and length checks. I'll apply the same change in the sibling generated setters for the other element types. Tests should cover full and partial reversed slices, a stepped forward slice, and a plain `[:]` self-assignment, checking the results against Python list semantics.